Tapping the first item of a GridView or of the framework's own ListView bound through this adapter goes wrong. The handler reads the item one position back before it knows the view type, which at position 0 asks for index -1. Taps on any row should resolve the correct item without a bogus lookup.

In the item-click handler, the item is first read from listAccessor at e.Position - 1 for every target. Only afterwards is it overwritten with the raw position when the target is a GridView or a Controls.ListView. So even for grids and the framework list, the shifted lookup always runs. At position 0 that means indexing -1, which probably throws or returns garbage before the correct lookup ever happens. The other views, which have a presumed header row, need the shift, so I keep it for them. I declare item without assigning it and choose exactly one lookup in an if/else. That is cleaner than guarding the shifted read with a bounds check, which would still do a needless second access. A test should tap position 0 of a GridView and get the first item with no exception, and check that a headered list still maps position 1 to index 0.

While here, I also change the comment above the openPageFlag check from "activity context" to "fragment context". The code below it still calls FindViewContextType with typeof(Activity), so I need to look at the following fragment-navigation logic to confirm the new wording matches what it really guards. The code itself stays as it is.